When looking up an employee by code fails partway with an exception, the form only closes the connection and leaves the data reader open. Its statement keeps the database file held. The error path should release everything it opened, so later operations on the file are not blocked.

Today the lookup declares the `SQLiteDataReader` inside the try block, straight from `dbCmd.ExecuteReader()`. The catch block therefore cannot reach it. All the catch does is close `dbCxn` and show the message in `toolStripStatusLabelINF`. If something throws after the reader is open, for example while filling the boxes from a row, the reader is never closed. Its prepared statement can keep the SQLite file busy.

I'll declare `dbRdr` next to `dbCxn` and `dbCmd`, initialised to null, and assign it in the try. In the catch I close it before the connection, so the statement is finalised first. A null check is needed because the exception may come from opening the connection or from `ExecuteReader` itself, before any reader exists.

A using block or a finally would be tidier. I'm keeping the existing explicit-close style in the catch for a minimal change. The success path probably closes the reader already, but that still needs a look.

A test should force an exception after the reader is open, then check that the database file can be written or reopened.